The menu entry meant to open the backup and restore screen opens the account management form instead, so users cannot reach backup or restore from there. Also, the change-status dialog opened from the cheque list lacks the application icon. Both should behave as intended.

In the handler around line 420, after FormCloase() the code builds a frmManageAccount, sets its icon, stores it in f and parents it to ActiveForm as an MDI child. The pattern matches the other menu handlers. Only the form type is wrong, probably copied from the manage-account handler. So I swap in frmBackupAndRestore and keep the rest of the pattern. I still need to check that frmBackupAndRestore exists with a parameterless constructor and that it is meant to work as an MDI child.

In the cheque grid handler, the code builds a frmChangeStatus named f, but the Icon assignment has no target, so it sets the icon on the current form and the dialog keeps the default. Writing f.Icon fixes it. A manual check should confirm that the backup menu item opens the backup/restore form and that the change-status dialog shows the app icon.